In the tournament maker, the stats saved after a simulated game don't add up to the final score. The players who are on the floor when the game ends seem to lose part of their line. Each team's total points in the tournament Stats should equal the points it actually scored. Players who sit a game out should keep their totals unchanged, and players who play should gain exactly one game.

At the end of a game, CSimEngine checks GameType inside the If/ElseIf chain near the top. For GameType 100 it copies the scores, calls UpdateTournament and AddTMStats, and exits right away. That exit comes before mWorking.IsDeadball is set and before the nested For i / For j loop that merges the players on the floor back into the rosters. So AddTMStats probably sees stale figures for whoever was still playing at the buzzer, and team point totals drift from the score. I could copy the merge into the tournament branch, but that duplicates the loop. Instead I'll move the GameType 100 block out of the chain so it runs right after that loop. It still exits before the player-of-the-game rating, records, schedule, logs, injuries, the game story and EndGameCalled. I still need to check that nothing else in the chain, and nothing between it and the loop, misbehaves for GameType 100 now that it falls through.

The tournament test should fill region 1 and simulate games 1 to 15 one at a time, which covers the first round plus teams playing again. After each game it checks that a player's Stats row either stays the same or has G up by exactly one. At the end it checks that each team's Points total in Stats equals the sum of its scores, and that the winner of game 1 is the home team in game 9.